The label-tile click handler in FrmMain is hard to read and maintain. It carries fully qualified type names that the file's usings already cover, a loop with an odd two-variable header that hides a plain walk over the FGDetails list, redundant string conversions on a value that is already a string, and VB-runtime project-error bookkeeping in its catch block. I want the handler tidied into ordinary, idiomatic C# so future changes are easier. Its behaviour must stay exactly the same: same ticket lookups, same label numbering, same error message and logging.

OnLabelTileClick handles a tile click. It opens or looks up tickets, copies the label number onto each FGDetails entry, rebuilds tile elements and fonts, and falls back from a six-digit to a five-digit padded lookup through coreClient.TicketLog_GetByLabelNum. Its shape works, but it carries noise. The signature spells out DevExpress.XtraEditors.TileItemEventArgs even though the body already uses TileItemContentAlignment unqualified, so the namespace is probably imported already. The same goes for System.Drawing.FontStyle beside an unqualified Font, and for global::System.Exception in the catch.

The FGDetails loop declares lastIndex = Count - 1 and i = 0 in one header and runs while i <= lastIndex. That is just a walk over every item, so I'll write it as i < FGDetails.Count. One small difference: the old form captures the count once, the new form reads it each pass. Nothing in the body changes the list, only LabelNum on each element, so the two are equivalent. A zero count gives no passes either way. The surrounding null check on FGDetails stays as it is.

labelNum is already a string, given that it is assigned from Conversions.ToString(this.CurrentLabelNum). Calling .ToString() on it before PadLeft does nothing useful, so I'll drop it from both lookups and keep the pad widths of 6 and 5 unchanged. If labelNum were ever null, both forms would throw a NullReferenceException at the same call, and the catch would handle it the same way. So nothing changes on that path.

In the catch, ProjectData.SetProjectError and ClearProjectError only feed VB's Err object. Nothing in this handler reads Err, so removing them keeps the message check against resource 22974, the BigMessageBox, and the AppLogger.LogMsg call exactly as they are. I'm not trying to dig Conversions out of the handler, because it still does a real job converting CurrentLabelNum. Any VB-runtime import may still be needed for that, so I'll leave the usings alone. I'll check that nothing else in the file relies on the project-error state. Since only this file changes, no callers are affected, as the signature's type is the same.

Tests should pin down that behaviour stays the same. After the handler runs, every FGDetails entry should carry the ticket's LabelNum, including when the list is empty or holds a single item. The lookup should first be tried with the label padded to six digits, then to five when the first response is an error or has no TicketResponse. An exception whose message contains the resource-22974 text should stay silent, while any other exception should show the message box and write one ERROR log entry.